The progress-bar calculations in the lobby, for the third growth task and for the sign-in day count, carry casts that add nothing and make the arithmetic harder to read. Tidy these expressions so they read plainly while both bars fill exactly as they do today.

In the third growth task, the code computes `left` and `right` as the difference of `finishTimes` or `totalTimes` minus `beginIntegral`, then casts each to float before dividing. Because the target is a float local, the cast is redundant: an integral difference converts implicitly on assignment. This probably means these fields are integer types, and the compiler will confirm that. The subtraction still happens in the integer type before conversion, so the values are unchanged. The guard that `finishTimes` must exceed `beginIntegral` stays as it is, so the bar stays at 0 at or below that point. A `right` of zero is possible only if `totalTimes` equals `beginIntegral`, and that behaves the same as before.

For the sign-in bar, `(float)count / (float)15` only needs the cast on `count`. Dividing a float by the int literal 15 promotes the literal, so this is still float division and does not truncate. A quick check should pin the results: 7 of 15 gives about 0.47, and a growth task halfway between begin and total gives 0.5.